In the LaunchPortal.Nodes image-loading code, two places convert a stream to a bitmap and then into a WPF image. Each assigns the result to a temporary local only to return it on the next line. The code should read more directly, with behaviour left exactly as it is.

Both blocks wrap the stream and a System.Drawing.Bitmap (made with Image.FromStream) in using statements. Each then calls BitmapConversion.ToWpfBitmap, stores the result in bitmapSource, and returns that local. The local adds nothing: it is never inspected or changed. The fix is to return the conversion result directly in both places. I could also pull the two duplicated blocks into one shared helper, but that reaches beyond this tidy-up, so I am leaving the structure alone.

The order of events stays the same. ToWpfBitmap still runs inside the using scopes, before the bitmap and stream are disposed. The conversion probably copies the pixels out, so the returned object should not depend on the disposed bitmap, but that is worth confirming. The return null fallbacks stay as they are. No test changes should be needed. Any existing image-loading test should still pass and show that a valid image source comes back.